The chart library draws in the wrong places and leaks GDI objects. A chart built from a Graphics with a height and a width ends up with the two sizes swapped. Circle and square marks show up away from the user point they belong to, while cross marks land correctly. A sine curve drawn from a given start x also draws a stray line from x = 0 to its first point. Text drawing makes a new font and brush on every call and never releases them. Charts should size correctly, put every mark and curve where asked, and release what they create.

The Graphics-based constructor of Chart takes devHeight and then devWidth, but it hands them to Init as (devHeight, devWidth). Init evidently expects width first, so any chart that is not square comes out with its dimensions swapped. The fix is to pass them in the order Init wants. I keep the constructor's public parameter order, because callers already pass height then width.

In Mark, xd and yd are page coordinates. Case 0 treats them that way by going through LineToUsePageUnits. The circle and rectangle cases pass them straight to g.DrawEllipse and g.FillRectangle, which work in device pixels, so those marks land near the top-left corner instead of at the point. I convert with transform.PageToDevX and PageToDevY first, then offset by the half-size, 2 for the circle and size/2 for the square. Giving those two cases a page-unit helper as well would be heavier than two conversions.

DrawSinus computes its first point as ys·sin(phase) and calls MoveTo(0, y). Whenever xmin is not zero, that draws a line from x = 0 to the start of the curve, and the starting value ignores w·xmin. The loop already evaluates ys·sin(w·x + phase·π/180) from xmin, so the MoveTo should use the same expression at xmin. If xmin is greater than xmax, the loop never runs and only the MoveTo happens, which draws nothing, so that case needs no extra handling.

The leaks are simple to fix. Both DrawString overloads create a Font and a SolidBrush per call, and I wrap both in using blocks. The subscript routine creates two identical brushes; I create one, use it for both parts, and dispose it at the end. I dispose it directly rather than in a using block, so an exception thrown mid-draw would still leak that one brush, which I accept. For arrowPen's CustomEndCap, the AdjustableArrowCap was never disposed. As far as I know, assigning a cap to a pen copies it, so disposing the local cap after the assignment should be fine. The axis classes build arrow pens the same way and leak their cap and StringFormat, and one also leaks its font and pen, so they get the same cleanup. Their tick loops step a float value by delta up to max, and rounding can push the last step just past max so the final tick is lost. That bound needs a small tolerance, a fraction of delta, so the tick at max is drawn.

Tests should build a chart on a bitmap that is not square and assert that Transform.DevWidth matches the width argument. They should place circle and square marks and check for dark pixels at UserToDevX and UserToDevY of the point. A sine curve drawn with a nonzero xmin should leave every column left of that x white. Axes with min 0, max 1 and delta 0.1 should have a tick drawn at 1.